The animation helpers in the Follower namespace work, but they are awkward to call. Every call has to be written as Utility.SetToLeft(transform) or Utility.Show(gameObject, tween), which makes the tween setup code noisy. The Utility class also derives from MonoBehaviour even though it holds only static helpers and no state, so it shows up as something that could be attached to a GameObject, which makes no sense. I want these helpers called directly on the object they act on, for example transform.SetToLeft() or gameObject.Hide(tween). Existing behaviour, return values and tween handling must stay the same.

Right now Utility is a MonoBehaviour that holds only public static methods. Each method takes the object it works on as its first parameter. Show activates a GameObject and hands back the tween. Hide attaches an OnComplete that deactivates the object, and that replaces any callback the tween already had. SetToTransparent copies a Graphic's colour and zeroes its alpha. The SetTo* family records a transform's world, local or anchored position, or its scale or rotation, moves it to a start state, and returns the old value so a tween can animate back. None of these methods touch instance fields or Unity lifecycle messages, so the MonoBehaviour base class does nothing for them.

The main need is readability at call sites. Every helper acts on one Unity object, so the natural fix is to make them extension methods. That needs two things: the class has to be static, and the first parameter of each helper has to be marked with `this`. A static class cannot derive from MonoBehaviour, so the base class has to go. That suits me, because it also stops Utility being something that can be added as a component. I am not using a wrapper type or instance methods on a helper component. Extension methods keep the static-call form compiling as well. Utility.SetToLeft(t) and t.SetToLeft() resolve to the same method, so call sites can move over gradually.

The method bodies stay exactly as they are. Only the signatures change, so every returned value and side effect stays the same: the copied colour with its original alpha, the Vector2 built from a Vector3 with z set to 0 for the anchored helpers, the identity reset in SetToZeroRotation, and Show's tween that comes back untouched. Both Show overloads take `this GameObject`. The four-parameter overload still ignores tweenDelay and totalTweenDelay. The first parameters are of different types: GameObject, Graphic, Transform and RectTransform. Because of that, RectTransform inherits both the Transform helpers and the Anchored ones. That is intended, since the Anchored versions carry a distinct suffix and don't collide.

There are several edge cases to check. Extension methods only bind when no instance method with the same name and a compatible signature exists. I believe GameObject, Transform and Graphic have no members called Show, Hide or SetTo*, but I will confirm that in the project. If an instance member exists, it wins silently and the extension never runs. The class has to be top-level and non-generic, and it appears to be directly inside namespace Follower. I also need to search scenes and prefabs for Utility attached as a component, because that attachment would become a missing script. The same goes for any AddComponent<Utility> or GetComponent<Utility> in code, which will no longer compile. Any other public static helpers further down the class need the same look, to decide whether they fit the extension form.

Beyond this file, the call sites should move to the extension form so the change actually improves readability. Files that use these helpers need the Follower namespace in scope, otherwise the extension form won't resolve. That is probably already true wherever Utility is referenced today.

A test should confirm that each helper called in extension form returns the same value as before and leaves the object in the same start state: position offset, zero scale, transparent colour and identity rotation. Hide called on a GameObject should still deactivate it only when the tween completes. Show should activate the object and return the same tween instance.